The auto-pick filter lambda in the crew list popup stores its result in a temporary local and then returns that local on the next line. That extra step adds noise to code already heavy with conditions. It should return the condition directly, and auto-pick must keep choosing exactly the same crew.

The predicate inside the auto-pick filter builds one long boolean expression. It checks that the crew member is not attached to any of the player's gears, has a _isSelectedAsMergeFeed of 0, is not New_isLimitBreakMergeFeed, is not locked, and has Exp of 0 and Rank of 1. It also checks that _mChara.rarity is 1, 2 or 3. The code assigns all this to a local named result and returns it right away. The local has no other use, so returning the expression directly is a pure tidy-up. I am leaving the order of the checks alone. Short-circuit evaluation then behaves as it does now, including when _mChara is only reached after the cheaper checks pass.

Nothing else in this lambda needs to change. The explanatory comment above it still describes the conditions accurately. So does the later reverse and stable sort, which I am not touching. A test should confirm that candidates failing any single check, such as a rarity-4 crew or one with nonzero Exp, are still excluded. It should also confirm that a rank-1, zero-exp, unlocked, unattached rarity-1 to 3 crew is still picked.